The SQLite interop helpers do nothing yet. Turning a .NET string into a UTF-8 pointer gives back a null pointer. Reading one back gives null, the length is always zero, and freeing does nothing. Because of this the storage engine cannot open a database file, report SQLite's own error text, or pass values into statements as parameters. It also cannot tell whether a transaction is already open on the shared connection. The helpers and native entry points should work for real, including for non-ASCII text. The storage lists and engine built on them depend on this.

In this class the four UTF-8 helpers are empty. StringToPointerUTF8 returns IntPtr.Zero, PointerUTF8ToString returns null, GetPointerLength returns 0, and FreePointerUTF8 is a no-op. The engine is about to call sqlite3_open with a filename pointer, read sqlite3_errmsg when an open fails, and run statements through these conversions. With the helpers empty, every one of those calls passes or receives nothing useful. So the helpers need real bodies. The engine also needs a few more native entry points: the bind functions for ? placeholders, sqlite3_get_autocommit, and sqlite3_errmsg.

For allocation I want one allocator for both directions, and one the engine can free right after the native call. The class already calls HeapAlloc, HeapFree and lstrlen against processHeap, so I build on those. I do not switch to Marshal.AllocHGlobal or StringToCoTaskMemUTF8, which would need a matching free elsewhere. StringToPointerUTF8 encodes with Encoding.UTF8 and allocates bytes.Length + 1 with HEAP_ZERO_MEMORY (8). Because the memory starts zeroed, the extra byte is already the terminator, so I do not write it myself. FreePointerUTF8 becomes HeapFree on the same heap.

For reading back, GetPointerLength has to count bytes, not characters, because a UTF-8 code point can be several bytes. I rely on lstrlen counting up to the first zero byte. I still need to check that its declaration resolves to the ANSI/byte form. If it resolves to the wide form, the length comes out wrong and the copy reads past the text. PointerUTF8ToString returns null for a zero pointer, which matters for the errmsg path if a handle is missing. Otherwise it copies that many bytes and decodes them as UTF-8. The errmsg pointer is owned by the connection, so it goes through PointerUTF8ToString and must never be passed to FreePointerUTF8. I note that in a comment.

For binding, sqlite3_bind_text takes a destructor pointer. Passing -1 (SQLITE_TRANSIENT) makes SQLite copy the text, so the engine can free its own pointer right after binding and does not have to keep it alive until the step. Indexes start at 1, which I document for callers. sqlite3_get_autocommit returns 0 while a transaction is open. The engine uses it to join an existing transaction rather than nest one, and to skip COMMIT or ROLLBACK when nothing is open.

Some edge cases remain open. A null string handed to StringToPointerUTF8 makes GetBytes throw. A HeapAlloc failure is not checked. Both are worth a look in the callers. Tests should cover a round trip of multi-byte text, an empty string, a zero pointer reading back as null, and GetPointerLength returning the byte count for non-ASCII text. They should also open a database whose path contains non-ASCII characters, and check that an open that fails surfaces SQLite's message.